The boolean settings in GameEnvironment (development, Google market, skip button, kiosk, track activator) each repeat the same "read the variable with a fallback, compare to 1" logic. We want one shared rule for on/off switches, so every flag parses the same way and adding a new one cannot get it subtly wrong.

Right now each boolean property, such as Development, GoogleMarket, SkipButton, KioskMode and TrackActivator, calls Get with a string fallback of "0" or "1" and compares the result to "1". The meaning is spread across each literal. A default-on flag differs from a default-off one only by the fallback string, which is easy to mistype. I want a private helper in the partial class that takes the variable name and a bool default and returns whether the value is exactly "1". The default is then written as true or false where it is used. The helper has to keep Get's behaviour exactly: when the variable is unset, the default decides, and any set value other than "1" (including "true", "yes" or an empty string) means off.

Because GameEnvironment is partial, the other files that hold GoogleMarket, SkipButton, KioskMode and TrackActivator switch to the helper at the same time. That keeps their defaults of true, false, false and true. A test should fix, for one default-on flag and one default-off flag, what happens when the variable is unset, when it is "1", when it is "0", and when it holds some other value.